In ShowProgress, the local that holds the number of waves in the current night is called `waveCaps`. The name is unclear and reads like a cap or limit, when the value is simply how many waves there are. Rename it so the wave counter code reads clearly. Behaviour must stay the same.

When `showProgress` is set, the GUI code reads `currentWaveIndex` and `waves.Length` from `NightManager.instance.night`. It then draws a box centred at the top of the screen, a tenth of the screen high and three tenths wide, with the text "Wave X/Y", where X is the index plus one. The local holding `waves.Length` is named `waveCaps`, which suggests a maximum or limit. It is really the total number of waves. I will call it `waveCount`, which pairs naturally with `waveNum` and with how the label reads.

The local is used only in the label string, so the rename touches just the declaration and that one use. The rectangle math and the text format stay identical. No test is really needed beyond checking that it compiles. If anything is pinned down, it is that the label still shows the current wave plus one over the total number of waves. This fits the wider cleanup of vague local and parameter names in the other scripts.